Ability bar buttons taken back from the pool keep what their last use left on them. After the bar is cleared and rebuilt, a button can still show the old count numeral, the old label fade, or the radio state. Each reused button should look like a freshly built one.

The pool's return method deactivates the button, reparents it under the pool's transform and adds it to m_pool. It never resets anything the previous owner set. So when the set is cleared and rebuilt, the next caller can get a button that still carries state from its last use. One example is a button from AddModalGroupPopoutButtons that was marked as a radio and is then reused by AddEmpowerButton. Another is a weapon-set button whose CountLabel still shows text or a changed alpha when AddAIToggles reuses it. I could make every Add* method reset these fields itself. That spreads the job across many callers and is easy to forget in the next new one. Resetting once, at the point where a button goes back into the pool, covers every consumer. The reset clears the text to empty, sets alpha to 1 and calls SetIsRadio(false), which should match a freshly built button.

The test should reproduce both leaks through the public API: popout buttons reused by the empower button, and two weapon sets reused by the AI toggles. It should then assert that every button has empty count text, alpha 1 and is not a radio.